Two problems when reading index files. A numeric column index is shifted by an amount that depends on the total number of CSV columns instead of the number of zone columns, so it points at the wrong column. Also, loading a missing file leaves the previous file's values behind. Both should give correct, clean results.

When ZoneCount is above -1 and CsvColumnCount is greater than ZoneCount, the numeric index is shifted by CsvColumnCount - ZoneCount. The comment says the index is 1-based and should move past the zone columns, but that offset depends on the total column count. With 6 columns and 2 zones, index 1 lands on 5. The offset should depend only on the zones, so I'll use ZoneCount - 1. Index 1 then becomes 2, which probably means the result is a 0-based position just after the zone columns. With ZoneCount of 0, index 1 becomes 0, which fits that reading. I'll update the comment's example to match. The else branch stays as it is.

In the load method, Path and FileType are set, and then it returns false if File.Exists fails, before ClearDocuments has run. A missing file therefore leaves the earlier document in memory, which is exactly what the comment says must not happen. I'll call ClearDocuments before the existence check.

Tests should cover two things. With 6 columns and 2 zones, index 1 must resolve to 2. After a successful load, loading a nonexistent path must return false and leave no old values.